On the Buy Package form, Tab needs to move in the order a member's renewal is filled in: the package choice, then the carry-forward checkbox and its minutes box, then Pay and Print, Pay, and Cancel. Keyboard users and cashiers depend on this order. It should be pinned by a test so later edits to the form cannot quietly reorder it.

The test suite already checks tab order on other forms through the MiniTests.TabStops helper, and it wraps message-box prompts in AnsweringMessages. BuyPackage is missing from that coverage. The hard part is that the carry-forward checkbox and the minutes textbox are probably disabled when the form is first shown, and disabled controls drop out of the tab sequence. That would let a wrong TabIndex on them go unnoticed. So before walking the stops, I find both controls by name with Find and turn Enabled on, which matches the state a member's renewal leaves them in.

I leave the buttons as they are shown. I only assert the first six stops, which are the package dropdown, the two carry-forward controls, then PayPrintButton, PayButton and CancelButton. I'm not changing the form itself. If the order comes out different, the TabIndex values in the designer are what need fixing, and the test tells me where.